In the model-loading routine, the timestamp captured just before loading begins is named `session`. That name does not say what it holds, and it is easy to misread as some session identifier. Rename it so the cleanup of retired models clearly receives the moment loading started. Behaviour should stay exactly the same.

When loading begins, the method sets ModelStatus to "lädt …" and starts a Stopwatch. It then captures DateTime.UtcNow into a local called `session`. That value is used only once, after a successful regular load, when neither `fallback` nor `env` is set: it is passed to RemoveRetiredAsync. The name suggests a session object or ID. What it really holds is the UTC time at which this load started, which RemoveRetiredAsync probably compares against model timestamps to decide what counts as retired.

I am renaming it to `loadStarted` and updating that one call site. I am leaving the stopwatch `clock` alone, because it measures elapsed time, not a wall-clock reference, and merging the two would change what gets passed. This is a pure rename with no behavioural effect. No new test is needed beyond making sure it still compiles. It may still be worth checking that RemoveRetiredAsync's parameter name matches this meaning.